The database and UI test helper module has more layers than it needs. A private Execute function does the real work, and Scalar is only a public wrapper that forwards to it. Raise is a public helper that only ClickRow uses. Callers and readers have to hop through these pass-throughs to see what runs. I want the module reduced to the entry points tests actually use: running a statement with parameters, inserting, emptying tables and clicking a grid row. Behaviour must not change, so existing tests keep passing unchanged.

Right now Execute is private and takes its parameter values as a plain Object array. It opens the F001 connection through ZaikoChk.DbConnect and runs the statement. Scalar is public, takes a ParamArray and simply returns Execute's result. Insert and EmptyTables call Execute directly, and EmptyTables has to pass an empty array it builds itself. Raise looks up a non-public method on Control by name and invokes it with EventArgs.Empty, and ClickRow sets the binding position and then calls Raise.

The wrapper adds nothing, so I'll rename Execute to Scalar, make it public, and take a ParamArray. Insert already builds an Object array of values. Passed straight into a ParamArray parameter, that array is used as the array itself and is not wrapped as a single element, so the @p0..@pN binding stays the same. EmptyTables can then drop the empty-array argument and call Scalar with just the statement, and the ParamArray gives it an empty array. The other option is to keep Execute private and delete Scalar, but Scalar is the public name tests probably already use, so keeping that name avoids touching callers.

For Raise, I'll inline the reflection call into ClickRow, invoking on the grid, and move its doc note about OnClick and OnDoubleClick into ClickRow's summary so the accepted method names stay documented. Raise is public, so before removing it I need to search the test project for other callers, for example on buttons. If any exist, they have to switch to ClickRow or keep their own reflection call. Execute was private, so nothing outside the module can depend on it.

No new behaviour needs testing. The existing tests that insert rows, empty the tables, read scalars and click or double-click grid rows should pass as they are. The things worth confirming are that Insert still binds every value to its own parameter rather than one array parameter, and that an argument-less Scalar call still runs the multi-statement DELETE.